In the family maintenance screen, a click on the "Obli" (obligatorio contado) checkbox in the detail grid leaves the box looking unticked, although the grid accepts no updates and the value is true. Issue 81, item 2 asks that the click leave the box shown ticked, so the screen keeps showing what will be saved.

The test already ticks chkObligatorioContado, adds the expression with cmdAgregarexpresion, and checks that grdDetalle has one row. The grid allows no updates, but a click on the Obli cell still lets the underlying check box cell toggle its edited value. The stored value stays true while the box shows unticked, which probably comes from a column that is not marked read-only in the view beneath the UltraGrid. The fix belongs in the screen or the grid wrapper, so that a grid allowing no updates makes its check box cells refuse the toggle. I still need to look at where that setting is applied to the view.

The test should pin down the displayed state, not the bound value. After Teclado.Click on row 0, column "obligatoriocontado", I read the DataGridViewCheckBoxCell. If EditingCellValueChanged is set, I take EditingCellFormattedValue, otherwise Value, and assert that it is true. The existing cmdEjecutar assertions then confirm that the save still works after the click.